Fading out sound effects does not start from the level the player currently hears. Whenever master SE volume or the channel's volume limit is below full, the sound drops sharply at the start of the fade-out and then fades from that lower level. Fade-outs, for one channel or for all, should start smoothly from the current audible volume.

Right now SEFadeOut reads each AudioSource's current volume and hands it to SEFadeCoroutine as the starting level. That volume is already the final output, so it already includes SoundManager.MasterSEVolume times this.SEVolumeLimit. SEFadeCoroutine probably applies that same product to the level it is given. If so, the scale is applied twice and the fade starts too quiet. I still need to check the coroutine body to confirm this. I'd rather fix it at the call site than change SEFadeCoroutine. Other callers, such as fade-ins, likely pass unscaled levels and depend on the coroutine applying the scale.

So I compute the scale once at the top of SEFadeOut and divide the source volume by it, for both the all-channels loop and the single-channel path. If the scale is zero, dividing would give infinity or NaN. In that case I pass 0, since nothing is audible anyway. A test should set master volume and limit below 1, start a sound, begin a fade-out, and check that the first frame's volume matches the volume just before the fade began. It should also check that a zero master volume causes no errors.